In the synchro latch decoding, the latched-state word at offset cpt+4 is read from the frame twice: once to build the latch description text and again to fill DisplayLatchedState. The text and the stored value should plainly come from a single read, and this should match how the IO event decoding handles its mask and state.

Right now the code reads the latch word with BitConverter.ToUInt32(Data, cpt+4) and passes it straight to vConvertSynchroLatchInfos to fill LatchedState. It then reads the same offset a second time to set DisplayLatchedState. Both reads should give the same value, so the output should not change. Still, the duplicate read means a future offset fix has to be made in two places, and it hides that the displayed text and the stored number come from the same word. I'll assign DisplayLatchedState first and pass it to vConvertSynchroLatchInfos. That leaves exactly one read of the data.

I'm making the same change in the IO event decoder. There, DisplayEventMask and DisplayEventState get set before vConvertEventInfos, which then takes those variables. The out-argument order stays as it is, and so does the existing comment warning about the swapped names. The line that builds Information_2 stays the same, and so does the DisplayTimeStamp handling. A test should confirm that, for a known frame, LatchedState and DisplayLatchedState match what the code produced before.